Creating a property source on a concept always yields a default-storage source, whatever storage type the caller passes. This holds for a plain property definition, for a link-definition end plus property definition, and for a link end plus linked concept property source. A caller asking for a transient property source gets a non-transient one. The requested storage type should be honoured and reported back by the created source's StorageType.

In the three CreatePropertySource overloads of this wrapper class, the call to WrapperContract.CreatePropertySource always passes CoreObjectStorageType.Default as its last argument. The calls are wrapped in ConceptLogger.LogAddingPropertySource and the results go to Registry.Factory.CreatePropertySource. Each method already has a storageType in scope of the public ObjectStorageType kind, and it is simply ignored. That is why a request for ObjectStorageType.Transient comes back as a source whose StorageType is not Transient.

The fix is to pass storageType.FromObjectStorageType() at all three sites, so the core gets the mapped value instead of the constant. Any new conversion should go in that mapping helper, not be duplicated inline. I still need to check that the helper covers every ObjectStorageType value and that the default for storageType in the public signatures still maps to core Default, so existing callers see no change. The links test should create a property source through a link end with storageType Transient and assert that the returned StorageType is Transient. Ideally the test also covers the other two overloads.